Several public names in the Knight core library are misspelled. The worst is the plan and site manager class, `XMlManager`, with its odd casing. These names make the API awkward to type and search for, and callers and tests have to copy the typos. The class should be named `XMLManager`, and the tests that exercise plan and site storage should use the corrected name. Behaviour must stay the same.

The test for plan and site persistence builds a `XMlManager` with a file path. It then adds plans, and calls the static `AddSiteManger`, `ReadSiteManager`, `ReadSiteManger` and `SiteManagerPath` members on that type. I'm renaming the class to `XMLManager` in the core library, so this test has to follow or it won't compile. The static members keep their current spellings, `AddSiteManger` and `ReadSiteManger` included. The type name is the only renamed identifier this test refers to by name, so the test only updates the type references. The same cleanup also renames the `AddPlan` parameters `cycsot`/`daysot` to `cycsort`/`daysort`. That's harmless for this test because it passes arguments by position.

Other callers of the class elsewhere in the solution probably need the same update, so I'll search for `XMlManager` across the project rather than assume this is the only use. The test's assertions stay as they are: the plans file ends up with no child nodes at the point it checks, the site entry text contains `SiteName="knight-site" SiteUrl="http://knight.test"`, the file exists at `SiteManagerPath`, and reading back by site name returns the stored time and URL. These still pin down that the rename changes no behaviour. I won't add new assertions, since nothing functional changes.